The holopet mining helper has needless noise. It casts the pet's owner to PlayerEntity just to reach its active tool, and it uses the inconsistently cased local name foreGround. These should be cleaned up to match the other holopet behaviours, which are being tidied the same way. Mining behaviour must stay exactly the same.

The helper takes the active tool through ((PlayerEntity)pet.owner).Container.getActiveTool(). It then casts that tool to ToolPick to read GetForegroundMode() and GetTargetPoint(). When the owner is the local player and the target isn't event-locked, it calls DoDamageTile with the foreground flag and with its negation as the last argument. The owner cast looks redundant. The sibling helpers (combat, depth info) are also dropping it and reaching Container and occupyingPlaceables straight off pet.owner, so that is probably how the owner's type is declared. I still want to confirm that Container is reachable through that type before removing the cast, and that no caller depends on the cast failing for a non-player owner.

I'm renaming foreGround to foreground everywhere it appears, including the comment that explains the !foreground argument, so the text and the code agree. The ToolPick casts on the tool stay as they are, because GetForegroundMode and GetTargetPoint belong to the pick. Nothing about the damage call, its arguments, or the lock check changes. A test only needs to show the same tile damage in foreground and background modes with a pick equipped, and no damage when the tool is null.